When the filter-expression or IP-mask cache cannot store a newly built entry, the failure is silently swallowed and a fresh, uncached object is returned anyway. This hides real faults such as key clashes or inconsistent cache state. Such failures should surface to the caller.

When no cached entry is found, the code builds a new FilterExpression or IpAddressMask and adds it to _filterExpressions or _ipAddressMasks under its hash. Each Add is wrapped in an empty catch, so any exception is discarded and the new instance is still returned. If Add throws, for example on a duplicate key, the cache and its callers quietly fall out of step and nobody learns why. I want those exceptions to propagate instead. Switching to an indexer assignment or a try-add style call would only trade one silent outcome for another: an overwrite or a skipped store. So I am dropping the try/catch and leaving a plain Add.

A duplicate key here probably means either two callers racing between the lookup and the Add, or two distinct inputs producing the same hash. I still need to check whether these caches are guarded by a lock everywhere they are touched. Callers of these methods may need to handle the newly visible exception. A test should pin down two things. Asking twice for the same data should return the cached instance without throwing. A forced duplicate Add should now raise an exception rather than return an uncached object.